The test harness's reset to "a new process" does not actually return `Common`'s static state to its starting values, because the runtime won't rerun its initializer. State can then leak from one test to the next. The new Title, Setting and Gallery tests need every test to start from clean values.

Today `NewProcess` calls `TypeInitializer.Invoke` on `Common` and `SaveLoad`. The runtime won't rerun a type initializer this way, so the statics are not restored. Collections like `passingPicture` and `passingScene`, which the Gallery tests fill, and cursors like `titleCsol` can carry over between tests. I won't rely on the initializer. Instead I'll walk `Common`'s public static fields and give each a fresh value. Value types get their default. A type with a parameterless constructor gets a new instance, so collections start empty. Anything else, such as a string or an array, becomes null.

A default-value reset loses any initializer that isn't the type's default. `isCgMode` starts true, so I set it back explicitly. The other fields' initial values still need a look. I also need to check that `Common` has no public const or readonly statics, because setting those would fail. I'm no longer touching `SaveLoad`, so whether it holds static state that needs resetting also needs a look. A test should show that an entry added to `passingPicture` in one test is absent in the next, and that `isCgMode` is true after reset.